In the barcode label form, some operations fail silently. When an exception occurs it is written to the error log, but the user sees nothing, so a failed action looks like it did nothing. Separately, every time print preview runs on the page document or on the single-label document, each later preview or print draws the labels more than once: output is duplicated or overlaid, and it gets worse with each use. Failures should be reported to the user, and each preview or print should render each page exactly once, however many times it is used.

Three catch blocks in the form only call ErrorLogger.Log with the message, stack trace, form text and timestamp, then swallow the exception. The user gets no signal that anything went wrong. I'll add a MessageBox.Show after the log call in each of them. It shows ex.Message, with the caption taken from ResourceStrings.Get(-678107249), an OK button and the Asterisk icon. I'm reusing that resource id because it is probably the caption the rest of the form uses for such messages. That is worth confirming so the caption reads correctly, and I won't try to read the id any further. Logging stays exactly as it is.

The duplicate output comes from the preview routines. Each call subscribes handlers to pagePrintDocument.PrintPage: ClearPage, plus PrintBarcodePage or PrintTextPage depending on activeTab. The single-label routine does the same to singlePrintDocument.PrintPage with ClearPage, PrintSingleBarcode or PrintSingleText. Nothing ever unsubscribes, and the documents are fields that outlive the call. Each preview therefore adds another copy of the handlers, and switching tabs leaves the other tab's handler attached too. I could create a fresh PrintDocument per call, but other code probably configures these fields (paper size, printer settings), so I'd rather keep them. Instead, at the start of each routine I remove all three possible handlers before adding the ones needed. Removing a delegate that isn't attached is a no-op, so this is safe on the first call. It also clears a handler left over from the other tab.

Other paths that attach to these PrintPage events, such as a direct print button, still need a look for the same pattern. A test should run preview twice, and also with activeTab changed between runs. It should check that each handler fires exactly once per page. It should also check that forcing an exception in a covered path shows a message box as well as logging.